The XBMC/Kodi plugin has two problems. First, when serveraddress is a host name instead of a literal IP address, InitInterface swallows the error and still reports success. The host then carries on with a plugin that never connects. Second, InitInterface also serves as the reconnect after a polling error, and each call leaves the earlier notification listener running and subscribed. After a reconnect or a stop-and-start of listening, one media-center notification reaches the host more than once.

The wanted outcome is that a failed setup is reported to the caller. After any number of reconnects and restarts, exactly one notification listener should be forwarding events.

Today InitInterface parses con.ServerAddress with IPAddress.Parse inside a try with an empty catch, and returns true whatever happens. A host name throws, and nobody learns of it. On success it creates a new XbmcNetworking and subscribes its three events. It never touches the previous object, so that object keeps its background thread and its handlers. getPlaybackStatus calls InitInterface after a polling error, so every reconnect adds one more listener that forwards PlaybackStopped and the other notifications.

My plan has three parts. The catch will log the error and return false, so callers such as the example host can stop with a clear message. Before the replacement object is built, the old one will be unsubscribed and stopped. The new object will start only if the plugin is currently listening. XbmcNetworking needs a stopListening that clears networkThread and closes the TcpClient it holds open. That close ends a blocked read, and the thread must then check that it is still the current thread before reporting the loss or retrying. I will lock around the swap so that stopListening cannot slip in between the listenForMediaPlayer check and the start. Unsubscribing alone would leave threads and sockets behind, and keeping the old object alive would bring back the duplicate events.

The tests should pin down two things. InitInterface must return false for an address such as a non-IP host name. A connect, then a reconnect through InitInterface, then a stop with the listen thread joined, then a restart, must leave exactly one forwarded stop when the stage clears its players. Forwarded notifications carry null arguments, while the poll loop's events carry arguments, so the test can tell the two apart. The existing connection-loss test has to stop the stage instead of disposing it, since the stage is now reused.